When the program run by a UI test throws, whether from its own code or from a test's callback answering a window, Mono's exception dialog stays open and the test hangs until the one-minute join gives up, or the test run itself ends. Such a failure should instead end the program and fail just that test, with the original exception attached.

Today the harness starts PR.Startup.Main on a background STA thread and asserts that the thread joins within one minute. An exception on the UI thread goes to Windows Forms' ThreadException handling, and on Mono that means an error dialog that nobody closes. So the program never ends and the test only reports "The program did not end." An exception that escapes Main on the thread probably takes down the whole test process, and the real cause is lost either way.

I am adding a ThreadException handler and a Try/Catch on that thread. Both record the exception and close every open form, so Application.Run returns and the thread joins normally. After the join I rethrow the recorded exception, wrapped as the inner exception, so xUnit shows the real stack. I copy OpenForms with ToList before closing, because closing forms changes the collection. If a form won't close, the timeout assert still catches it. A test should pin down that a throwing callback produces a failed test carrying that exception, not a hang.